The cart repository keeps its items in the app's properties store, and that store also holds the app's other properties. Clearing the cart today wipes every stored property, not just the cart. Reading the cart throws as soon as it meets a key that is not a Guid or a value that is not a string. The cart should clear and read only its own entries and leave the rest alone.

Today ClearRepository calls _context.CartItems.Clear() and then saves. Since _context.CartItems is probably the same dictionary as Application.Current.Properties, that clear also drops everything else the app keeps there. The read loop calls Guid.Parse on every key and casts every value to string. So any property that is not a cart item, such as a non-Guid key or a non-string value, makes the whole read throw. The existing comment already says so. The cause is that the code assumes the store belongs to the cart alone.

I'll treat an entry as a cart item only when its key parses as a Guid. The read also requires the value to be a string. Other entries are skipped, not thrown on. In ClearRepository I collect the matching keys with Linq's ToList before removing them, so the dictionary is not changed while it is being enumerated. That also needs a using for System.Linq. Moving the cart into its own prefixed key or its own file would be cleaner, but it would leave existing saved carts unread. A test should store an unrelated property alongside cart items, then check that a read returns only the cart items and that a clear keeps the unrelated property.